The REST data processing in this file has several related bugs that cause crashes or wrong data.

- A field whose id merely begins with the same characters as an array field's id is hidden as if it belonged to that array.
- After a merge pass, the template works on outdated row objects.
- A result item that is not an object throws instead of being skipped.
- Missing or primitive field values throw on a cast.
- An error payload that is a single object rather than an array is mishandled.
- A failed request can leave an old output value behind.

Rows, fields and statuses should come through correctly in all of these cases.

Today, when collecting composite fields, the code skips any item whose `Id` starts with a key from the `ignore` table of array ids. The existing comment already admits the flaw: an array id that is a prefix of an unrelated sibling id also hides that sibling. For example, an array `tag` would swallow a field `tagline`. A real child of an array id always continues with the separator that the code elsewhere appends when forming nested keys. It uses the same string-table entry that `CopyData` gets with `key` concatenated. So I match on the array id plus that separator instead. That keeps true children hidden and lets siblings through. Comparing by splitting ids on the separator would also work, but appending the separator is the smallest change with the same meaning.

The larger problem is in the multi-pass template loop. `batch` is constructed once from `rows` before any pass. The comment claims the template updates those row objects in place, but `GetGetDataInternal(rows)` turns nested keys into sub-objects and replaces the objects stored in `rows[]`. Every later `GetDataWithTemplate(batch, …)` call therefore sees the pre-conversion objects. Keeping a single batch and mutating in place would mean changing `GetGetDataInternal`, which other callers depend on. Instead I reconstruct `batch` from `rows` right after each `GetGetDataInternal` call. That happens in the merge loop, after the template pass, and at the similar spot further down where the same call ends a block. I rewrite the comment to say this.

In the copy-back step, each result element is replaced by its item property and then hard-cast to `ObjectInstance`. If the template produced nothing or a primitive for that row, the cast throws. I switch to an `as` cast and `continue` when it is null, which leaves that row's data untouched.

The `CopyData` caller has a comment saying `GetValue` returns null rather than undefined for missing values. Yet it checks only `IsUndefinedValue`, so a missing value reaches the `(ObjectInstance)` cast. I skip null as well as undefined. Primitive values can also legitimately appear, so I call `CopyData` only when the value is an `ObjectInstance` and pass other values through unchanged.

Two smaller points follow. In the request catch block only `errorMessage` is recorded, and `output` keeps whatever it held. The result template could then probably treat a failed request as having produced output, so I reset `output` to null there. In status handling, `errorList[0]` is taken unconditionally. A server that returns a single error object would index into it wrongly, so I index only when `errorList` is an `ArrayInstance`. The sibling code elsewhere has the same patterns: the prefix skip, the stale source array, the cast, the catch block, the primitive value and the first-error lookup. It needs identical fixes so both paths behave the same.

Tests should cover these cases:
- An array field `a` next to a field `ab`: `ab` must still be processed, while `a` plus the separator plus a child stays hidden.
- A template with a merge pass whose second pass reads a nested key produced by `GetGetDataInternal`: it must see the sub-object.
- A result array containing a non-object entry: no exception, and the row is unchanged.
- A row with a missing field and a row with a primitive field.
- An error response given as a plain object rather than an array: the status should still be built from it.
- A failed request: no leftover output reaches the result template.